The designer views project does not build cleanly. The class that wires up the docked panes (explorer, property inspector, tool palette, history, execution log, debug info) names the tool palette type in a way the compiler resolves to its namespace, not the class. It also imports a namespace it no longer uses. The file should compile again with no change in behaviour.

This class lives in Sollador.DataSpider.WebStudio.Designer.Views and takes its panes as constructor arguments, which it stores in readonly fields. The palette field and parameter are typed as plain ToolPalette. But Views also contains a ToolPalette namespace, and C# checks the members of the enclosing namespace before any using directive. So ToolPalette here means the namespace, and the using for Views.ToolPalette does not help. The cure is to write ToolPalette.ToolPalette in both places. I prefer that to a using alias or to renaming the class or namespace. Renaming would spread to every file and test that uses them, such as the new palette tests that import Views.ToolPalette. An alias would hide the same clash somewhere else.

The using for Views.TabItems is probably left over. Nothing in the parts I'm touching appears to need it, so I'll drop it, as other files drop their stale usings. I should still check that no other line in this file uses a type from TabItems. The change is type names only, so behaviour stays the same. A clean build of the project is the real check, and the existing palette loader tests should still pass.